The button handlers in the race-complete screen, and in the similar menus, have misspelled or vague names such as OnPrees, Onback and OnYse. This makes the code hard to read and search, and it hides which button each handler serves. The handlers should get clear, correctly spelled names. Button behaviour must stay exactly the same.

In RaceComplete, Start subscribes OnPrees to retryButton.ButtonPressedEvent and Onback to backButton.ButtonPressedEvent. OnPrees resets Time.timeScale to 1 and reloads Application.loadedLevelName. Onback resets the time scale and goes to "carselect". "Prees" is a typo that says nothing about the action, and "Onback" has odd casing. I'll rename them to OnRetry and OnBack so each name matches its button field. LoseMenu has the same pair, and ResetStoryMenu has OnYse, so I'll fix those too, to OnYes, and keep the naming consistent. Both methods are private and are wired only through += in Start, so a rename inside each class should be enough.

The risk is a leftover reference. I still need to check that no scene or other script calls these names through strings, for example SendMessage or inspector event bindings, because a rename would silently break those. The field name yseButton stays misspelled for now, since renaming a serialized field could drop its inspector reference. Afterwards, a quick manual check that retry and back still reload the level and open car select is enough.